The free weight placement code no longer builds against the rest of the balancing plug-in. Config now reports its angle unit through the plug-in's own angle-unit setting. The resource strings are plain format strings. The shared padding member these methods leaned on is not available. The free placement class should compile and behave consistently with the Jubilee placement and the polar graph: the same format-string handling and the same degrees check. The trial weight text and angle labels should still come out as "weight label" and "angle plus unit". This matters because the plug-in cannot ship while this file breaks the build.

The free placement class keeps its five text templates as CompositeFormat instances parsed once from the resources. These are the trial weight vector, the weight angle vector, the weight angle, the trial weight and the remove trial weight texts. When it labels the trial weight and the weight angle, it picks the unit suffix by testing Config.AngleUnit against MelnoZa.Common.Config.AngleUnit.Radians. If that matches, it uses the common Units_Degrees_ShortName; otherwise it uses the plug-in's Degrees_Marker. GetTrialWeightText joins the microgram resource to the formatted trial weight text with a Padding member.

The neighbouring code has already moved on, and this file has to follow it. The Jubilee placement and the polar graph compare Config.AngleUnit against ImbalanceAngleUnit.Degrees, so the config's angle unit is probably typed as that enum now. Checking it against the common library's AngleUnit would then not compile or would never match. Both also hold their templates as plain strings read straight from the resources rather than parsed CompositeFormat values. I follow the same pattern here so the whole project uses one approach. The probable reason is that the target framework or referenced assemblies do not give us CompositeFormat, so string-based formatting is the portable choice. Padding is the other loose end. I replace it with a literal single space, which is what the separator in this text is meant to be, instead of adding a member just for this.

I considered keeping CompositeFormat and adding a compatibility shim. That would make this file the odd one out next to the Jubilee placement and the graph component. string.Format with CultureInfo.CurrentCulture accepts a string template and the same arguments, so the call sites stay untouched. The only cost is parsing the template on each call, which is negligible for UI labels. The parentheses around the resource reads are harmless, and I leave them to match the sibling file.

On the angle unit, I test for Degrees explicitly. When the config says degrees, the label gets Units_Degrees_ShortName; any other unit falls through to Degrees_Marker. Both call sites, the one in SetTrialAngle and the one for the weight angle, must change identically, or the two labels would disagree. With plain string templates, a placeholder count that does not match the arguments fails at runtime, as it already did with CompositeFormat, so I still need to check the resource strings against their callers. The renamed resource properties and the WeightStyle members used elsewhere also still need a look to confirm nothing else in this file depends on old names.

A test should pin several things down. GetTrialWeightText should return the microgram marker, one space, then the trial weight format filled with weight and label under a fixed culture. With the config set to degrees, the trial point label should end in the common degrees short name; with another unit it should end in Degrees_Marker. The rounding of the scaled angle should stay visible in the label text.